Throughout the fruit game manager, the logged-in user's record from `localStorage.getUsers()` is held in locals named `players`. That name suggests a collection of players, but it is one `PlayerModel` for the current user. The confusion is worst next to loops over `playButtons` and `playedGameList`, where `players.ur_id` reads like it might be indexed. I want every one of these locals to have a clear, consistent singular name that says it is the current user's info. Nothing else should change: bets, balance checks, requests, printing and claims must behave exactly as they do now.

Many methods in `FruitGameManager` start the same way: they call `localStorage.getUsers()` and store the result in a local `PlayerModel players`. They then read `ur_id`, `userid` or `point` from it. The places include bet submission, where `playButtons` is looped over and `players.point` is compared with `totalBal`, and the add/update paths for `playedGameList`. They also include `PrintTicket` and the reprint printing path, the print block guarded by `localStorage.getPrint()`, and the form-building coroutines such as `drawAllClaim`, `getPrintInfo`, `getUserInfo`, `checkWin`, `drawClaim`, `getRewinRes` and `getBarcodeLength`. There is also the method that sets `balanceText.text` and `point` from the stored user. In every case the value is one user record, never a list.

The plural name is the whole problem. The type is singular, and the value is always used through plain field access. But a reader scanning `playModel.ur_id = players.ur_id` inside a `for` loop can reasonably stop and wonder whether an index was forgotten. Code that is wrong in that way would not even compile, yet the name still makes each reader check. No behaviour is wrong today. This is purely about how the code reads.

For the new name I'm choosing `userInfo`. It lines up with the existing `getUserInfo` coroutine and with the idea that this is the stored info for whoever is logged in. I thought about `player`, which matches the type name. But the file already uses "player" loosely, for example in the printed "PLAYER ID :" label, and `userInfo` separates "the current account" more clearly. I also thought about pulling the lookup into a single field or property so each method stops calling `getUsers()`. I'm not doing that. Each method fetches fresh on purpose, or at least in effect: the stored user, and the balance with it, can change between calls, for instance after `getUserInfo` refreshes it. Caching could quietly make the balance check or the balance display stale. A per-method rename keeps the exact same call pattern.

The edge cases are about names, not logic. I need to confirm that the class has no field or property already called `userInfo`. If it did, the new locals would shadow it and any code meant to use the member would become ambiguous to readers. A local called `userInfo` sitting next to a method called `getUserInfo` is fine in C#, since the identifiers differ. Every reference in each method has to move together. Any `players.` I miss fails to compile, because the old local no longer exists, so the compiler enforces completeness within each method. I'll also search the rest of the file for any remaining `players` local I haven't covered.

Nothing outside this file should need to change. The variable is local in every case, and no other code file depends on it. The form field keys stay as they are: `"ur_id"`, `"userid"`, `"gm_id"`, `"slote_id"`, `"bar_code"` and `"p_date"`. So do the endpoint paths and the printed strings, so the server and the printed tickets see identical data.

Since this is a rename, a test mainly needs to pin down that behaviour is unchanged. The project must build cleanly. Placing a bet must still fill `PlayModel.ur_id` from the stored user and still show "Sorry Insufficient Balance" when `point` is below `totalBal`. Printed tickets must still show "PLAYER ID :" followed by the stored `userid`. The claim, win-check and reprint requests must still send the same `ur_id` or `userid` values as before.